In the production requirements overview, switching the selected egg production system starts a document refresh that nobody awaits. If that refresh throws, the failure goes unobserved and the user sees nothing. If the user switches quickly, a slower earlier refresh can finish last and overwrite the list with data for a system that is no longer selected. Errors should reach the user, and only the latest selection's results should be shown.

Right now the selection-changed handler calls RefreshDocumentsAsync() and discards the Task. It only refreshes when the old and new item Ids differ. Any exception from GetItems() is lost. Each refresh also posts its results to the UI thread through _uiThreadHelper.RunOnUIThread, and nothing checks whether a newer refresh has started since. Overlapping refreshes can therefore apply their results in whatever order their queries complete.

I'll add a small wrapper that awaits RefreshDocumentsAsync, catches any exception and shows it through _messageDialogService.ShowError on the UI thread. The handler fires the wrapper with an explicit discard. I prefer this to a try/catch inside RefreshDocumentsAsync, because other callers probably await it and may want the exception to reach them. Other call sites still need a look. For ordering, each call takes a number from an Interlocked.Increment on a shared counter before it queries. The UI callback compares that number with a Volatile.Read of the counter and returns early if it is stale. This is lighter than cancellation tokens, though the stale query still runs to completion. Tests should cover two overlapping refreshes where the first finishes last, checking that only the second result is applied. They should also check that a throwing GetItems produces an error dialog instead of an unobserved exception.